The "propagate" flag on rates (TarPropagar) is treated as the text "True"/"False" in the rates test, but the student-type propagate action reads it as a boolean. Under Mono that action cannot share a type whose rate is shared. The flag should be a real boolean everywhere, and propagation should work on Mono.

Today the rates-list test seeds rate 2 with TarPropagar set to the string "False". After set-default, propagate and deactivate, it expects the string "True" back, so the rates form probably writes the flag as text. BusquedaTipoAlumnos filters the rate rows with a cast to bool on dr["TarPropagar"], so a string value would make that cast fail. That screen then calls AsDataView on the row query, which Mono does not provide. I want one representation, a boolean, and not string parsing in every consumer. The rates form's propagate handler, and probably the store's column setup, need checking so they write true or false and not text.

In BusquedaTipoAlumnos I only need to know whether any matching row exists. A plain list of the matching rows works on Mono and still gives a Count for the "rate not shared" warning. The rates test should seed a boolean false and expect a boolean true for TarPropagar, next to TarDefecto and TarActivo. A further test should mark rate 1 as propagating, select the "Normal" type, run toolStripPropagar_Click, and check that TipPropagar becomes true.